Utility helpers like GetParametersDefinition on a BindingMap have to be called in the long static form, SharedParameterUtils.GetParametersDefinition(bm, ...), which reads clumsily at call sites. Callers want to invoke them directly on the object they operate on, as bm.GetParametersDefinition(name, out categories), across the utility classes.

SharedParameterUtils is an ordinary non-static class that holds only static helpers. GetParametersDefinition takes the BindingMap as its first argument and returns the matching Definition, with the categories as an out parameter. C# only allows extension methods in a non-generic static class, so I make the class static and add `this` to the BindingMap parameter. The class is probably never instantiated, since it has only static members, but I still need to check for any `new SharedParameterUtils()` because that would stop compiling. Existing static calls keep working as they are.

I'm applying the same pattern to CurveArrayUtils, LocationExtensionUtils, ElementFilterUtils and the PromptUserToSelectInModel overloads, so the whole API reads the same way. The out and ref parameters are fine on later positions. A test should call bm.GetParametersDefinition(name, out cats) and get the same result as the static call.